The payment schedule code, and a few nearby spots, carry explicit casts that do nothing. One example is an `(int)` on a day-count built from two `DayNumber` values that is already an int. The casts add noise and probably trigger redundant-cast warnings. They should go, with every schedule, CSV cell and file handle staying exactly as it is today.

In the stub path of the schedule builder, the day count passed to `SplitWithStub` is the end date's `DayNumber` minus the start's, plus one, so that 1 January to 15 February gives 46 days, as the comment says. The per-payment branch does the same with `CoveredTo` and `CoveredFrom`. Both wrap the result in `(int)`. `DayNumber` on a date is already an int, so the arithmetic is int and the cast changes nothing. I'll drop it and leave the `+ 1` inclusive count and the `stubDays > 0` conditions alone. The other choice is to keep the casts and suppress the warning, but that only hides noise.

The same cleanup applies elsewhere. In the subledger, the ternary that picks between the tenant lookup and an empty `Dictionary<long, string>` already gets its type from the `IReadOnlyDictionary` branch, so the cast on the empty dictionary can go. In the tax-rate CSV cell, dividing the basis points by `100m` already promotes to decimal. Removing the `(decimal)` cannot bring back integer truncation, and that is the one edge I want to be sure of. For the lock's `SafeFileHandle`, the `(IntPtr)` is redundant if `descriptor` is an int or already a native int, because an int converts implicitly to `IntPtr`, and I still need to confirm which it is.

Tests should pin down that the 46-day stub split and a rate such as 500 basis points printing as "5" do not change.